The coroutine and helper names in the level manager no longer say what they do, which makes the mission flow hard to follow. The intro routine named after mission 1 starts every mission from M1 to M10 and all the follow-up stages. The one named after mission 2 is used only for M11. The win and fail routines are named after a wait length rather than their purpose. The fail-sound method has odd casing. I want names that describe each routine's role, with the game behaving exactly as it does now.

The mission setup code calls a coroutine named startM1 at the start of every mission from M1 to M10. It also calls it in the follow-up stage branches further down. That coroutine sets timeRemaining to 150f, enables Canvases[4], waits three scaled seconds, and then restores normal time and the player camera. A second coroutine, startM2, does much the same with Canvases[7] and hides that canvas afterwards. It is called only in the M11 branch and in one later stage branch. Its doc comment describes it as "M11 intro. Like startM1". The names say the opposite of how the routines are used: the "M1" routine is the generic one, and the "M2" routine belongs to M11.

The end-of-level routines have the same problem. WaitThreeSeconds switches from Cam1 to Cam2, shows the win canvas and freezes time. WaitTwoSeconds does the fail path and the ad fallback. Their names record a wait length, and someone reading the level-decision block in the update logic has to open each one to find out which is win and which is fail. Play_FAil plays the fail sound, and its casing is unclear and easy to mistype.

My plan is a pure rename. startM1 becomes startMission, startM2 becomes startM11, WaitThreeSeconds becomes ShowWinScreen, WaitTwoSeconds becomes ShowFailScreen, and Play_FAil becomes Play_FAIL. I also update the M11 doc comment so it refers to startMission. The code suggests an alternative: fold the two intro coroutines into one that takes a canvas index. They differ in more than the canvas, though. One hides its canvas at the end and the other does not. Merging them would mean choosing one behaviour for both, and that is a change in gameplay, not in naming. I keep this step free of behaviour changes so it is easy to review, and any merge can be considered separately.

Because all five methods are private, the compiler catches any call site I miss. Every direct StartCoroutine(startM1()) or StartCoroutine(startM2()) call and every direct call to the win, fail and fail-sound routines is in this class, and I rename each one. The risk lies in calls by string name, which the compiler does not check. This class already uses StartCoroutine("waitSeconds"), so string-based starts are a pattern here. I still need to search the project for string references to the old names, including StartCoroutine, StopCoroutine, Invoke and SendMessage, because SendMessage can reach private methods. The "waitSeconds" reference itself is unaffected.

Nothing else should move. The bodies keep their timings, canvas indices and camera switches. The note about WaitForSeconds using scaled time and having to finish before timeScale reaches 0 still applies to the win routine under its new name. The completed and levelfailed guards stay where they are, so the win and fail coroutines, the fail sound and the ad each still start at most once per level.

Testing should confirm that nothing changed. Starting M1 through M10 should still set the 150-second timer and show Canvases[4]. M11 and its later stage should still use Canvases[7] and hide it afterwards. A win should start the win screen exactly once. A fail should start the fail screen and the fail sound exactly once. A project-wide search for the old names should return nothing.